A spoken amount like "un millón de pesos" is not recognized as one million, although "dos millones" and similar plurals are. The singular "millón" needs to parse too, especially since "un millón" is offered as a recognition hint to users.

WordMillonRegex requires a head of number words followed by `millones?`. That pattern matches "millone" or "millones" but never "millon", so the singular form, which the normalized text probably carries without its accent, falls through and "un millon" yields nothing. I'll change the suffix to accept either "millon" or "millones" and leave the head word list, the optional "de" and "pesos", and the regex options as they are. Because the pattern ends in `\b`, "millones" still matches: the "on" branch fails at the word boundary and the match backtracks to "ones". The odd form "millone" stops matching, which is fine. I'll also add a line to the doc comment noting that the singular counts.

I still need to check in TryParse how the head "un" is turned into a number, so that "un millon" actually comes out as 1,000,000. Tests should cover "un millon", "un millon de pesos", and that "dos millones de pesos" still parses as before.